In the FamiliesSync table-reading code, the DataTable that holds the column schema from the OleDb reader is called `schemaTable2`, a name that says nothing about its contents. It should get a descriptive name so the mapping loop is easier to read and maintain.

For each table name, the code opens a TableDirect OleDbCommand and calls ExecuteReader with CommandBehavior.SchemaOnly. It stores reader.GetSchemaTable() in `schemaTable2`. Later it loops over that table's rows and reads "ColumnName" and "DataType" to build the types, fieldMap and dotNetTypes dictionaries. The "2" suffix suggests there is another schema table somewhere. That makes a reader hunt for one, and it hides the fact that this table describes the columns of a single table. I'm renaming it to `columnSchema` because it holds per-column metadata.

This is a rename only. The declaration, the assignment inside the using block and the foreach over Rows all have to change together, and behaviour stays the same. I should search the method for any other use of `schemaTable2` and check that `columnSchema` doesn't clash with an existing local. No new test is needed. A successful build plus the existing sync run, if one exists, is enough.